When a GroupCreatedEvent or GroupDeletedEvent is decoded from JSON, the fields it inherits from its base user event are probably not filled in on the returned object. Decoding should populate the base fields and the event-specific fields on the same object, so callers get a complete event.

In both codecs' DecodeValObj, the local obj is set to the concrete event type. One branch casts vo, and the other probably creates a new instance when no value object is supplied. The code then calls base.DecodeValObj with vo instead of obj. When vo is null, the base codec either has nothing to write into or fills an object that is thrown away. In both cases the inherited user-event fields never reach the object this method fills with id, uniqueId and the other keys and returns. The comment in the created-event codec already says base fields are decoded first, so the intent is clearly to decode them into the same object.

The fix is to pass obj to the base call in both codecs. I am not adding a second cast or any null handling, because obj is already the right instance. Other generated codecs in the file may share the pattern and still need a look. A test should decode each event both with a null vo and with a supplied instance, then check that the base user-event fields and the specific fields all land on the returned object.